The storage importers report each item's outcome with bare numeric codes: 200 for success, 201 for "already exists" and 500 for failure. These literals are repeated across the Google Space, contact, note, message, group and task importers. That makes the meaning hard to read, and it is easy to mistype a code. The wanted outcome is that every result is reported through named, shared result codes, with no change to behaviour.

In the Google Space import path, the code builds a BatchResult with a literal code in three places: 201 when there are "No Changes to translate", 200 when it reports "Migration Successful", and 500 with the exception message in the catch block. The sibling importers do the same thing with their own messages. Nothing outside the literals ties these numbers together, so a reader has to know that 201 means already-exists and not some HTTP sense. A typo such as 210 would compile without complaint.

The fix is to reference ItemResult.RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE everywhere. Adding local constants in each importer would just multiply the definitions. I still need to confirm that these three constants exist on ItemResult with exactly the values 200, 201 and 500, and that they are usable where BatchResult takes its code parameter; otherwise the stored results would silently change. The message strings, message types and ImportMessageBase arguments stay as they are. A test should assert that each path (no changes, success, exception) still records 201, 200 and 500 respectively.